The ticker classes no longer expose their OHLC members under the old "LorvaDex" names. The international FOREX ticker and the Tullett ticker now carry their open/high/low/close data in members named after TickerPlant. This file still reads the old `m_objLorvaDex...OHLC` members, so it no longer compiles against the updated ticker types. Update the FOREX and Tullett OHLC reads here to use the renamed members. Scaling, the one-sided-quote checks and the values written out must stay exactly as they are, so downstream consumers see no difference.

This file handles international FOREX and Tullett ticks. For each it reads bid and ask rates and a price multiplier, then the four OHLC values, and scales them only when both sides of the quote are present. On the FOREX path that happens in two places, and both read `objIntlFOREXTicker.m_objLorvaDexIntlFOREXOHLC`. The Tullett path reads `objTullettTicker.m_objLorvaDexTullettOHLC` into the four int locals `nTullettOpenRate` through `nTullettCloseRate`.

The need is a naming change on the ticker side. The OHLC sub-objects are now `m_objTickerPlantIntlFOREXOHLC` and `m_objTickerPlantTullettOHLC`, and references to the old names fail to build. Nothing about the data or its meaning changes. This is a rename I have to follow through.

The simplest fix is also the right one: point each read at the new member and touch nothing else. I could pull the OHLC object into a local once per block, or build a small helper shared by the two FOREX sites, since they repeat the same four assignments. I won't do either here. It would mix a refactor into a rename and make review harder. The duplicated FOREX blocks have slightly different surroundings, one after the multiplier comment and one after the bid/ask reads. I would rather leave that structure alone.

The two tickers scale differently, and I must keep that intact. For FOREX, `multiplyFactor` is `1 / 10^m_nPriceMultiplier`. For Tullett, `multiplyFactor` holds the decimal count itself, and values are divided by 10 to that power. The comments state this, and a multiplier of 0 means values pass through unscaled. The conditions stay the same too. Tullett OHLC is used only when neither `nTullettBidRate` nor `nTullettAskRate` is zero. The FOREX comment notes that a one-sided quote leaves OHLC at zero and writes nothing. Because I only change which member is read, these behaviours should carry over. I will still read the field types on the renamed classes to confirm they match. For example, the Tullett locals are declared `int`, so the new member's rates probably still need to be int-compatible.

Other code likely uses the old names as well. That includes whatever fills these OHLC objects, any serializers, and other consumers of the two tickers. I'll search the solution for `LorvaDex` and check each hit, rather than assume this file is the only one. Some occurrences may refer to something unrelated that shouldn't be renamed, so I'll judge each one. A clean build of the whole solution is the main check.

For tests, I want a FOREX tick with a nonzero price multiplier and both sides quoted. Its scaled open, high, low and close should match what the old code produced from the same raw values. A one-sided FOREX tick should still produce zero OHLC and no output. A Tullett tick should still divide by 10 to the decimal count, so a raw 834512 with 4 gives 83.4512. A Tullett tick with a zero bid or ask should skip OHLC. These tests pin down that the rename changed no values.